Call sites that remove an item from an inventory by passing only the item or its archetype name do not compile, because the removal methods require an explicit destroy flag. These calls should build and should remove the item without destroying it.

Both `RemoveItemFromInventory` overloads, the one taking an archetype name and the one taking a `dmItem`, require `bAndDestroy`. The name-based overload looks the item up in `lookupByArchetype` and forwards the flag to the item overload. Callers that pass only the item, probably from several places, fail to build. I could edit every call site, but a default of false on both overloads matches what a bare call most likely means, which is to take the item out and keep it. It also follows the same pattern I'm applying to other methods, such as `EquipHeroItem` and `PrepareSpecialAttack`.

The hero class overrides the item overload, so its signature needs the same default. In C#, the default value used at a call comes from the reference's static type. Mismatched defaults would therefore behave differently depending on how the object is referenced. A one-argument call with an untyped `null` would be ambiguous between the string and item overloads, so I should check that no caller does that. A test should confirm that calling either overload with one argument returns the removed item and does not destroy it. It should also confirm that the hero override still notifies the UI frames.